The cable's write sequence waits a fixed 100 ms after every command before it polls for the driver's reply. The read sequence uses the same fixed wait. Some drivers or cables need a different delay, and today changing it means editing every step by hand. Both sequences should use one shared, adjustable send-to-read delay, so the timing can be tuned in one place.

While this area is being touched, the reply-parsing code that joins two little-endian bytes into a word has inconsistent casts. It should be made uniform without changing any parsed value.

The write handler is a step-numbered state machine driven by tmr_usb_Write. On each odd step it builds a frame, fills in its checksum, calls CBL_PRG.SendMessage, and increments bStatus_USB_Write_In_Process. It then sets tmr_usb_Write.Interval to the literal 100 and restarts the timer, so the next even step reads the reply. That literal appears at every send step, from the first frame through step 33. The read handler in the sibling file has the same pattern on tmr_usb_Read. Tuning the turnaround therefore means finding and editing more than a dozen identical literals, and it is easy to miss one.

I'll replace each of those literals with a single shared value, cbl_v1_set_read_dly_ms, and the read path gets the same replacement. A local constant per file would still leave two places to keep in sync. A per-step value isn't justified, because every step waits for the same kind of reply. Before relying on the field, I still need to check where it is declared and how it gets its value. Timer.Interval takes an int and rejects values below 1. The field therefore has to be an int, or convert to one cleanly, and it must never be zero or negative. Otherwise setting Interval would throw partway through a sequence. Its default should stay at 100, so the current timing is unchanged until someone tunes it. The comment above the first send still says the wait is 100 ms. It probably needs rewording so it doesn't state a fixed number.

The second part is the word assembly in steps 4 and 8. The mult_drv_type check casts (readbuf[8] << 8) to ushort and then adds readbuf[7]. Ithrd and Itypical do the same, with an extra outer cast to ushort. The shift on a byte yields an int with at most 0xFF00, so the inner ushort cast never truncates anything. The following addition promotes the value back to int anyway. Dropping the inner cast leaves every result identical: 0xFF, 0xFF still gives 0xFFFF and type 1, and 0x34, 0x12 still gives 0x1234 and type 0. It also matches how ctmp is already written, which has no inner cast. I'll keep the outer cast on htmp and ttmp, because the target is a ushort and the int sum needs narrowing explicitly.

I'm not changing the checksum calls, frame lengths or step numbering. The parity scheme, with odd steps sending and even steps reading, depends on each send step incrementing exactly once. Only the interval value changes, so the step order and what each step sends stay the same.

There are some edge cases around the delay. A very short delay may make the even step read before the driver has answered. That would show up as the existing failure handling, not as a new path. A very long delay only slows the sequence. Because the same value now drives both the read and write sequences, changing it affects both, and I think that is the intent.

A test should pin down a few things. With the delay at 100, each send step should leave the timer interval at 100 and advance the step counter by one, exactly as before. Setting the delay to another value should be reflected at every send step in both handlers, with none still stuck at 100. On the parsing side, the test should feed reply bytes 7 and 8 of 0xFF, 0xFF and of 0x34, 0x12 and check types 1 and 0. It should also check that Ithrd and Itypical decode bytes 7–10 little-endian to the same values as before.